The dialog view models still take and store view models typed as the shared utility library's `ViewModelBase`. The app's view-model layer now has its own `ViewModelBase` in `Sollenix.ViewModel`. The custom user filter install dialog should accept parents and inner-dialog callbacks of that type, matching the other dialogs, so the layer compiles and stays consistent.

Right now `CustomUserFilterInstallDialogViewModel` declares `m_ShowInnerDialogCommand` as an `Action` over `SolleNix.Utils.UI.Wpf.ViewModelBase`. Its constructor takes that same type for `parentViewModel` and `showInnerDialogCommand`. The same retyping is happening across the sibling dialogs (`FilterSubscriptionDetectedDialogViewModel`, `CustomUserMessageDialogViewModel`, `AddDnsServerViewModel`, the wizard step, and others). Those now use `Sollenix.ViewModel.ViewModelBase`, so this class has to follow.

If it doesn't, callers that pass the new type, or a callback built on it, probably won't compile. The `base(parentViewModel)` call into `DialogViewModel` probably expects the new type too, which still needs a look. I'm replacing the fully qualified names in place rather than adding a using alias. That keeps this file's style and avoids a name clash with any `SolleNix.Utils.UI.Wpf` import. Nothing else in the class changes.

I still need to check the call sites that build this dialog and pass a show-inner-dialog delegate, since their lambdas or method groups must match the new signature. A build of the whole solution is the main check. A test constructing this dialog with a `Sollenix.ViewModel.ViewModelBase` parent and a callback should confirm the inner-dialog command still receives the expected view model.